On iOS, a maintenance reminder's notification fires only once, on its first due date, and then stops. On Android, each reminder schedules its next occurrence when it fires, so it keeps recurring. iOS should do the same: when a reminder's notification goes off, the next one should be scheduled from the date it was due. Otherwise users silently stop getting recurring maintenance reminders.

Today, ScheduleReminder computes a single due date with MaintenanceReminderHelpers.GetFirstReminderDate and builds a local notification for that moment. Nothing ever schedules the following occurrence, so each reminder gets one notification and no more. Android avoids this by rescheduling in AlarmNotificationReceiver.Reschedule. I could try a repeating calendar trigger instead, but the next date depends on the reminder's own schedule. Mirroring Android by calling GetNextScheduleDate from the due date keeps both platforms on the same shared helper. So I am splitting the scheduling body into a private ScheduleReminder(reminder, due). The public method passes the first date, and a new RescheduleReminder(UNNotificationRequest) passes the next one.

RescheduleReminder looks up the reminder by the request's Identifier in the MaintenanceReminderStore, which I resolve through the IoC container. This probably relies on the request identifier being the reminder's id, and that still needs a check against how the content and request are built. The due date comes from the UNCalendarNotificationTrigger's date components, with seconds set to zero. If the reminder has been deleted, or the trigger is not a calendar trigger, nothing is scheduled.

The AppDelegate also has to change. It must register itself as the UNUserNotificationCenter delegate in FinishedLaunching, and call the reschedule from WillPresentNotification before handing off to Urban Airship's presentation options. I still need to look at which delivery paths reach that callback, because the reschedule only runs from there. Tests should pin down three things. When a request for an existing reminder fires, a new notification is scheduled at GetNextScheduleDate(reminder, due). When the reminder is missing, nothing is scheduled. When the trigger is not a calendar trigger, nothing is scheduled either.